The escape walkthrough test and the room tests each spell out the same tap sequences by hand. There are loops over x positions along a fixed row for the robot's eyes and the cups, and nested loops that turn the drawer's four number wheels to 8174. This duplication makes the tests hard to read and easy to get out of step. I want these puzzle inputs expressed once, as short, readable steps in the tests, with the same taps as today.

Right now the walkthrough taps the robot's eyes with a foreach over eight x values at y 800, and the cups with eight x values at y 640. It dials the drawer with nested loops that tap at x 350, y 815 minus 110 per wheel, with the count set by each digit of 8, 1, 7, 4. The room tests repeat the same patterns. The drawer test there uses an explicit wheel table whose last entry is 475f, not the 485f that the 110 step gives. So the copies already disagree, and that is exactly the drift I want to stop.

I'll add two helpers to the Play class. TapAlong takes a y and params x values so that both inline lists and an existing float array pass straight through. Dial takes params digits and taps each wheel by the 110 step formula. A broader "tap this list of points" helper would also work, but the cases here always share one row, and naming the row first reads better. Dial loops over code.Length, which is probably always four, and a zero digit just means no taps. With Dial, the room test moves to 485 for the last wheel. Its assertion on the NUM3_7 overlay is on the third wheel, but I still need to check that the fourth wheel's hit area covers 485. The existing assertions on robotGadget, cupGadget and the shown layers should pass unchanged.